The geometry-handling code in this modeling file no longer builds. It refers to shape-type names such as GeometryPoint, GeometryNetwork, GeometryPolyline, GeometryPipe, GeometryReferenceNode and GeometryPolygon. The DomainElementShapeType enumeration the rest of the domain layer now uses calls these Point, DirectedNode, Polyline, Lateral, ReferenceNode and Polygon. The file also carries a leftover local WKB geometry-type enum and an unused using. The file should compile against the current shape-type names, with each element kind still getting the same extent calculation and scaled-value refresh as before.

This file walks the domain element types twice. First it finds the reference-node type so it can pick up its HMIGeometry alternative field and the scenario IDs. Then it switches on DomainElementShapeType() to grow the min/max extent point for each geometry kind. In that second pass, polyline-like, reference-node and polygon types also refresh their scaled values first when refreshScaledValues is set. Every one of those comparisons and case labels uses the old Geometry-prefixed member names, and those names do not match the enumeration the surrounding code now compiles against. The other files being updated alongside this one use Point, DirectedNode, Polyline, Lateral, ReferenceNode and Polygon, so this file is simply out of step.

The fix is a rename, not a behaviour change, but the mapping has to keep each group together. GeometryPoint and GeometryNetwork share the single-point branch, so they become Point and DirectedNode. GeometryPolyline and GeometryPipe share the multi-point branch with the scaled-length refresh, so they become Polyline and Lateral. GeometryReferenceNode becomes ReferenceNode, both in the lookup loop and in its own case, which calls RefreshReferenceNodes. GeometryPolygon becomes Polygon, which keeps RefreshScaledAreas. This grouping matches the reader in another file. There, Point, DirectedNode and ReferenceNode go through ReadPoint, Polyline and Lateral through ReadPoints, and Polygon through ReadRings, so the decoded value types line up with what each branch here enumerates. I prefer this over adding aliases or a translation layer. A second set of names for the same values would let the two vocabularies drift apart again.

While I am here I want to drop the local wkbGeometryType enum and the GeoProcessing using. Its comment says the numeric values are written as the four-byte type code after the order byte, so I must be careful. Before removing it I need to confirm nothing in this file or elsewhere in the namespace still refers to wkbGeometryType. Any writer that emits the type code must resolve the values to the same 1, 2, 3 codes. The wkbByteOrder enum stays as it is. I also need to check that nothing in the file still needs the GeoProcessing namespace once the using goes.

The switch has no default branch in the lines I am touching. Any shape type outside the six named ones contributes nothing to the extents. That was true before too, and I am not changing it. It does mean a wrong mapping would fail silently rather than loudly, so I need to get the mapping right. The reference-node branch casts the current field to IGeometryReferenceNodeField and the polygon branch casts to IGeometryPolygonField. Putting a type into the wrong case would show up as an invalid cast at runtime, not as a compile error.

A test should build a data set with one element of each shape type and check the computed extents. It should check that Polyline and Lateral trigger the scaled-length refresh and Polygon the scaled-area refresh when refreshScaledValues is true. It should check that ReferenceNode goes through RefreshReferenceNodes and that Point and DirectedNode feed their single point into the min/max.